When an alert has a link, its text appears but does not act as a link. Clicking it does nothing, so users cannot open the path or value the alert points to. The whole link text should be clickable and open the link's value.

When LinkValue is set, the alert builds a LinkLabel.Link that carries LinkValue as its data. It clears lnklblPath.Links so the click handler can read Links[0] back. The problem is the link's span: it starts at 0 with length 0. An empty range covers no characters, so nothing in the label is underlined or clickable, and the handler never receives the value. I will keep the single-link approach, the Clear call and LinkValue as the data, and only make the span cover LinkText from 0 to LinkText.Length. That keeps the display text and the data separate, which is how the comments describe it.

This assumes the label's text is LinkText, which probably gets set near this code; I should confirm it. If a caller sets LinkValue but leaves LinkText null, the new length lookup would throw, so that case still needs a look. A test should open an alert with both values set and check that Links holds one link from 0 to LinkText.Length whose LinkData is LinkValue.